The summary comment on CreatureModel.FinishWork does not say that finishing a work can grant the agent the creature's gift. That step is only noted by an inline comment in the method body. The method's documentation should state it, so readers see the full effect of finishing work.

Today FinishWork calls script.OnFinishWork and OnWorkClosed and adds to the overload gauge. It then fetches the gift make info from metaInfo and gives it to the agent when the gift exists, the skill has an agent, and UnityEngine.Random.value is below gift.GetProb(). The summary only covers setting the feeling from successCount and the maximum observation dialogue. The gift roll is mentioned only in a one-line comment above it. Someone reading the doc would not learn that the method can hand out equipment.

I'll add the gift to the summary, worded as "may come to the agent" so the chance is clear. I'll then drop the inline comment, since it would just repeat the summary. This is documentation only: behaviour, conditions and call order stay as they are, so there is nothing new for a test to pin down.